Remote file operations do not accept a bare file name. Passing something like "plain.txt" with no '/' to upload, download or exists checks does not address a file in the controller's current remote directory, so callers must always build a full path. A bare name should mean "in the current remote directory" and round-trip through upload, exists and download. The application settings load test should also cover view groups and several tuning keys, not just one key.

By its own description, SplitRemoteFile splits at the last '/'. With no '/' at all it treats the whole input as the directory and leaves the filename empty. So "plain.txt" is read as a directory with no file in it, and the file operations built on that split cannot address a plain name. The intent is clear: a name with no slash lives in _controller.FileSystem.RemoteDirectory. So in the index < 0 case the filename becomes the whole input and the directory becomes the current remote directory. The leading-slash-only case keeps its present meaning, and null or empty input still returns true.

In the file-system test I want to pin down the full round trip with a bare name. Upload with overwrite set to true must succeed, the file must end up under SimulatedController.SystemPath, files.Exists must see it, and Download must bring it back. The existing check that RemoteDirectory equals SystemPath at the end still has to hold. That shows the split resolves against the current directory and does not move it somewhere else.

Separately, the settings test only loads a single tuning key. I'm widening the XML to a Basic ViewGroup with Wire and Current, plus the tuning keys Trim and Arc. The test will expect TuningKeys as Arc, Trim and the first view group's VisibleKeys as Current, Wire, which is sorted order rather than file order. I'll hold the loaded PowerSourceApplicationSettings in a local so I fetch it once. Whether the loader already sorts keys and exposes ViewGroups this way still needs a look before I rely on it.